The config tree still refers to the chat, mail and social standard-message lists by their old upper-case endpoint names, while the endpoint enum is moving to lower-case, switch-prefixed names. The Knowledge Base node, and every other place these lists hang in the tree, should point at the renamed endpoints. All registrations of a list must keep resolving to the same configuration page, and the tree's shape and labels must not change.

Under the Base_Interface parent, this constructor registers a Knowledge Base node with three endpoint children for the chat, mail and social standard messages. It uses the old CHATSTANDARDMESSAGES_STATICTEXTENTRYLIST, MAILSTANDARDMESSAGES_STATICTEXTENTRYLIST and SOCIALSTANDARDMESSAGES_STATICTEXTENTRYLIST values. As the comment says, each list is also registered under its own parent elsewhere. So the renamed values must be used everywhere at once, or the tree ends up split across two names for one list, or fails to build. That means updating StandardSocialMessage, StandardEmailMessage and the chat counterpart too. The switch tree setup is moving the same way (TARGETDEVICE to switch_extension, FILTER to contactcenter_filter, and so on), so this is one rename, not a behaviour change. I only swap the endpoint argument.

The labels stay the same, including the fallback mismatch: the Knowledge Base uses "Chat Standard Messages" while the chat parent uses "Standard Messages". The parents and the language identifiers also stay the same. I still need to check whether anything persists or looks up endpoints by their enum name as a string. If so, saved settings keyed on the old names would need mapping. A test should confirm that the Knowledge Base entries and the standalone entries resolve to the same switch_chat_standard_messages, switch_mail_standard_messages and switch_social_standard_messages endpoints, and that both open the same page.